The deposit-order save routine for purchases and purchase returns is hard to read because its two key locals are called `i` and `j`. One is the sign applied to every quantity (stock in versus stock out), the other is the StockChange type code recorded for the order. A reader has to trace the `if` on `order.Type` to learn what each means. The sibling routines for sales and period adjustments have the same problem. I want these locals named for what they mean, with no change at all to the SQL the routine produces or to its behaviour.

Today the deposit save method builds a list of SQL statements. First it inserts the Deposit header. It then declares `int i = 0, j = 0`. When `order.Type` is 0 (a purchase) it sets `i = 1` and `j = 1`. When it is 1 (a return) it sets `i = -1` and `j = 2`, and it also sets `order.PayMoney` to `TotalMoney`. In the loop over lines, `i` multiplies `model.Number` in the StockChange insert, the GoodsDeposit insert, the GoodsStock update, and the GoodsStock insert, including the TotalPrice product. `j` goes only into the Type column of StockChange. After the loop, `i == -1` decides whether the Supply balance is reduced by `PayMoney`. So `i` is a sign and `j` is a change-type code. Nothing in the names says so.

The trouble is readability, not correctness. `i` and `j` read like loop counters, and here they hold values that carry meaning. That makes the `i == -1` test and the `Number * i` products easy to misread. I'll rename them `sign` and `changeType`, because those say exactly what the values are. I considered deriving the sign from `order.Type` wherever it is needed. I decided against it. It would repeat the type check in several places, and the Supply-balance test deliberately keys off the resolved sign.

Edge cases stay exactly as they are. If `order.Type` is neither 0 nor 1, both values stay 0. Quantities are then written as zero and StockChange gets type 0. I keep that initialisation as it is, so a pure rename cannot shift any result. The `inserted` list, which makes a second line for the same goods update the stock row instead of inserting it again, stays untouched. The header insert already uses `order.Type == 1 ? order.TotalMoney : order.PayMoney` without reference to the locals, so it needs no edit.

For consistency I'll apply the same naming elsewhere. In the sales save, `s` becomes `sign`, and there Type 0 is retail and anything else is a return. In the period save, `i`/`j` become `sign`/`changeType`. In the SQL helper, the adapter field `Rb` becomes `adapter`. In the console application's sales data class, `ExistTable` really selects GoodsSell rows by GoodsID, so it is renamed `GetGoodsSellByGoods` and its summary is corrected. Any callers of `ExistTable` still need to be checked and updated so the build stays green.

A test should show that the generated statements are unchanged. For a purchase and for a return, each with two lines for the same GoodsID, capture `listsql` and check three things. Quantities carry the right sign. StockChange Type is 1 or 2. Only the return emits the Supply balance update. The output should match what the code produced before, string for string.